Several members in the flat-field device class store a value in a local variable only to return it on the next line. This makes small getters and Ping longer than they need to be. Tidy them so the logic reads directly, with no change in behaviour.

Two boolean property getters each copy DeviceType into a local, one typed with var and one spelled out as ProductArray, and then switch on that local. Ping stores the result of SendAndGetResponse("P") in retStatus and then returns it. None of these locals is used anywhere else. Returning the switch expression on DeviceType directly, and returning SendAndGetResponse's result directly, removes the noise without changing meaning. This assumes DeviceType is a plain property read, so reading it once inside the switch matches the earlier single read into the local.

I am keeping the switch expressions instead of turning them into boolean chains built with ||. The pattern arms (Flip_Flat or Flip_Mask, and the Flat_Man family plus Flip_Flat) already list the cases clearly. The same cleanup is being done in the related Minotro files, where dead status checks and redundant locals also go away. Existing tests of the two getters for each ProductArray value, and of Ping's return value, should pass unchanged.